The code that loads stored turbo delay and turbo ramp values into the form is misleading. Its comment says a cast is needed because NumericUpDown.Value is a decimal, but the stored values are already decimals. Nearby, the flag passed when refreshing the trackbars is named as if it chose percentage display, which does not match what the call means. Readers get the wrong idea about types and intent. Please make the code say what it does, with no change in behaviour.

In both places where the turbo settings are applied, once from lblTD and lblTR and once from lblTD2 and lblTR2, the code casts each value to decimal before assigning it to numericUpDown3.Value or numericUpDownTurboRamp.Value. The comment above the first pair says the cast exists because NumericUpDown.Value is a decimal. But these stored values are already decimals, so the cast does nothing, and the comment suggests a conversion that never happens. I will drop all four casts and reword the comment to say that the control's Value and the stored value are both decimals. The dash labels still get the plain ToString of the same values. With the types matching, the assignments compile to the same thing and behave the same, including when a value falls outside a control's Minimum or Maximum. That is worth a quick check, but it is not changed here.

Further down, after checkBoxSpecMode is cleared, a local bool named showaspercentage is set to false and passed to UpdateTrackbarsToShowNewValues. The parameter there probably means "was a button used". The name implies a display-format choice it does not make. I will rename the local to buttonwasused and keep its value false. Only the name changes. A test, if any, should check that the numeric controls and dash labels still show the stored delay and ramp values for both sources, and that the trackbars refresh as before.